On the game-over panel, the revive choices do nothing. Tapping the AD button or the Angel button does not bring the player back, so a run always ends at the first fall. "Again" also behaves just like "Home": it reloads to the start screen instead of starting a new run.

Reviving should work two ways. Spending an angel (item 102) from the bag should continue the run with its score kept. Watching a loaded video should do the same. With no angel, or no video ready, nothing should happen and the countdown should carry on. "Again" should start a fresh run straight away, and "Home" should go back to the start screen.

Today the host builds BtnADVideo and BtnAngle with no listeners, so the game-over panel only counts down from 5 and then shows the score. Home and Again share a single listener that reloads the scene, so both land on BtnStart. The existing death test relies on that: it presses BtnAgain and expects "0" points and BtnStart on screen. Once Again starts a run, that test has to press BtnHome instead. The test also makes its gap with a hard-coded PlatformAt(3f). I will replace that with a Fall helper that disables the platform at X + gm.smallSpace and jumps into it, so a fall can happen at any point in the run.

A reload destroys the scene, so the intent to "play at once" has to live in the host across the reload. I will set a flag before the reload and, once the roots are active, invoke BtnStart's own onClick. Invoking the button keeps Again on exactly the path Start takes, rather than calling GameStart and hiding the panel by hand.

Reviving needs the game manager to lay a plain platform under the player at the nearest slot. It also has to put the chaser back by its starting distance, so ContinuousMove gets a reusable SetBack, and set isGaming again. The video's end callback may not arrive on a normal frame, so it only raises a flag that Update acts on. Playing the video stops the countdown. StartTimeDown has to show the tips, Or and both buttons again, because ReliveLayout hides them on a revive.

The tests should pin down several things. After an angel revive, the bag shows "102=0;" and the item count is 0. GoesOn checks that gameplay continues: the panel is closed, a platform sits at X, the chaser is 5 to 6 units behind, and one jump adds a point. On a second fall, BtnAngle is still shown but does nothing, and the run ends. A click on the video before one is loaded must leave the countdown running, showing "3" after 2 seconds. A later click should revive, but whether the test host's video is loaded by then still needs a look. Finally, Again should leave isGaming true with BtnStart hidden.